When reprices for several events run at the same time over TCP/IP, a site's price status can be logged under another event's zone, because every site reads one shared zone value. Each site's Pass/Fail status needs to go out with that site's own zone.

Today UpdateSchedulerLog splits SchedulerRequests.sZoneName on '/' and sends the first part as @ZONENAME with the Pass/Fail status. For reprice rows, the request handler sets that static from column 34 of the filtered view, once per site. Reprice threads of different events run concurrently, so one thread can overwrite sZoneName before another thread writes its log, and the status is then recorded against the wrong zone. The fix should keep the zone per site, not as a global that several threads share.

I'll add a ZoneName property to the common class and have each site's thread set it from its own row's ZoneName column right after InitializeSchedulerConnectionProperty. The logging will prefer ZoneName and fall back to sZoneName, so the serial path, which probably never sets the property, keeps working. Since the static value is no longer safe for reprices, the request handler stops assigning it there and only passes column 34 on to GetRepriceValues. I still need to check that the ZoneName column exists in every row that reaches that thread method. A test should run two reprice sites with different zones at the same time and check that each site's log gets its own zone prefix.